Today a dialogue option that costs an action can be confirmed even when the player has no actions left. It should behave like any other locked option: it shakes and nothing is spent. This keeps the day's action budget honest, for example when feeding the last flower to the plant with one action short.

When an option is confirmed, PlayerController works out `locked` from four conditions: the option's Flag is missing, its BlockFlag is present, its ItemToUse is not held, or its MoneyLock is above env.money. A locked option puts the player in NullState and calls UI.ShakeOption. Otherwise the money and action are spent. Nothing checks o.UsesAction against env.currentActions. So an action option goes through at zero actions, and the counter probably goes negative or the room action runs with no budget left.

I'm adding one more condition to `locked`: o.UsesAction with env.currentActions <= 0. The shake path then handles it, and input is held until the shake ends. That is better than rejecting the option later, after spending has begun. I'll also update the summary comment. A test should pin down the case of being one action short: a feed is refused, nothing is spent, and the teacher judges the plant unfed. It should also show the same sequence passing when the player has enough actions.